The store popup's countdown timer can run more than once at a time. When the popup refreshes and starts a new countdown, the older one keeps going, so both update the time text and both refresh when time runs out. Only the latest countdown should stay active.

The countdown coroutine loops while timeText is alive and now is earlier than the time from MyStoreControl.CheckTime(). Each frame it writes the remaining time, and when it leaves the loop it either refreshes (during an event) or shows the ended message. The only stop condition besides time running out is the Unity null check on timeText. So if a refresh starts the coroutine again, probably from OnRefresh, the earlier instance survives. It writes a stale target time into the text, and at expiry it triggers a second refresh, which may start yet another countdown.

I'd rather not track and stop the Coroutine handle. Instead, each start increments an instance counter and keeps its own copy. The loop and the post-loop guard both check that the copy still matches, so a superseded countdown exits quietly without refreshing. The other store popup has the same coroutine and needs the same guard. A test should start the countdown twice, let time pass the target, and check that only one refresh or ended message happens.